The live bar builders for daily bars and trade prints are hard to read and risky to change. Their shared base class and most of their helpers have one-letter or meaningless names. The same letter means different things in neighbouring classes, and two helpers on the broker client differ only in letter case. Even the comments have to refer to these opaque names. I want every one of these members to have a name that says what it does: the base class, the day-stamping, merging and day-completion steps, the feed time helpers and the lag limit. Behaviour must stay exactly the same.

Today `DailyBarBuilder` and `TradeBarBuilder` both derive from `Backtesting.J`. In `DailyBarBuilder.Update`, the session calendar gives the daily open, and `a(dateTime)` produces the timestamp stored on the bar. If a bar is already open and the session open differs from `currentDayOpenUtc`, it calls `B()` to finish the old day. Otherwise it folds the incoming bar in with `A(currentBar, bar)`. `BuildDailyBar` uses the same `a` and `A` but only returns a merged or fresh bar. In `TradeBarBuilder`, `MassiveLiveBrokerClient.c` maps the print's UTC time to a market day. Prints on or before `lastCompletedDay` are dropped, and a later day triggers `A()`. The accumulator is turned into a bar with `next.A(symbol)` before a `Volatile.Write` publishes it.

The problem is the names, not the logic. `A` means "merge two daily bars" in one class, "complete the day" in the next, and "convert accumulator to bar" on the record struct. `B()` in the daily builder does the same job as `A()` in the trade builder. The broker client exposes both `c` and `C`: one gives the market day, the other converts feed time to wall time for the audit's wait loop. The existing comments already have to explain `B()` and `a(dateTime)` in prose, which shows the names carry no meaning. I rename each member for its role: `LiveBarBuilder`, `DailyStamp`, `MergeDaily`, `CompleteDay`, `ToBar`, `EasternMarketDay`, `FeedTimeAsWallTime` and `MaximumDelayedFeedLag`. The audit's fields and its connection helper also get role names: `feedConfiguration`, `clock`, `delayAsync` and `OpenOrCreateConnection`. Adding wrapper methods with good names over the old ones would leave two names for every operation, so a straight rename is cleaner.

The rename reaches beyond this file. `ChartSessionState._liveConsolidator` is typed as the base class, and the walk-forward audit calls the broker client's feed-time helper and lag constant. Any other use of `Backtesting.J` or those members has to follow. I need to take care with `c` and `C`: they differ only by case, so each call site must get the right new name, not the other one. Both builders call the day-completion step as `CompleteDay()`. I still need to check whether that method lives on the base class or in each partial, so the rename lands on the right declaration. I also update the comments to use the new names, so they stay accurate.

The edge cases are the ones the comments describe, and they must keep working. In `Update`, the day change is detected against `currentDayOpenUtc` before that field is overwritten. Day completion runs while `currentBar` still holds the old day. The stored bar carries the stamped time, but the comparison uses the raw session open. In the trade path, a print dated at or before `lastCompletedDay` is dropped so a finished day never reopens. An earlier-than-current print takes its own branch. The publish via `Volatile.Write` keeps the same reference semantics.

Tests should show that nothing changed in behaviour. Feeding bars across a session boundary should complete the old day with the old bar's values and start a new bar stamped through the daily stamp. `BuildDailyBar` should return a merged bar without mutating state. Trade prints dated at or before the last completed day should be ignored. A print on a later day should complete the current one. The audit wait should still throw when the rounded delay exceeds the maximum lag plus 1 ms.